After CookingFade's FadeIn finishes, the fade object's renderer is switched off, so a later FadeOut tweens a hidden overlay and the screen never goes to black. FadeOut should make the overlay visible again whenever it runs, and the doc comment should say so.

FadeIn starts the overlay at opaque black, fades it to clear, and then turns the renderer off. The old doc comment states plainly that FadeOut does not turn it back on. FadeOut sets the material colour to clear black and asks iTween.ColorTo to bring alpha up to 1 over s seconds. But with the renderer disabled, nothing is drawn, so any FadeOut after a FadeIn does nothing visible. The tween itself works fine; the object just isn't rendered.

The simplest fix is for FadeOut to set myGameObject.renderer.enabled to true right after it resets the colour to alpha 0. That way the overlay shows up already transparent, with no flash of black, before the tween starts. I'd rather do this than have callers re-enable the renderer, because it keeps FadeIn and FadeOut symmetric. I'll update the summary comment to match. A test should check that FadeOut after FadeIn leaves the renderer enabled and ends at alpha 1.